The spike-measures node has two problems. First, the XML element names for its settings in the workflow file have no single source that the node, its settings and its screen all use. If a name drifts in one place, a saved workflow stops loading cleanly. Second, the traces made from spikes get their numbers inside the conversion call, and that call does not receive the node's current trace number, so numbering probably restarts instead of running on across blocks. I want stable, shared element names for these settings and trace numbers that continue from where the node left off.

Today ExtractSpikeMeasuresNode passes spike data to ConvertSpikesToTraces.Convert with the window size and synchrony threshold from settings, and gets traceNumber back as an out argument. Because it is out, Convert must assign it without reading what the caller holds. Whatever trace count the node has built up is therefore thrown away on each call. The count should run on, so the argument has to be ref. Convert's signature must change to match, and its body must start from the incoming value rather than reset it. That still needs a look, as do any other callers of Convert.

For the element names, I am creating a shared Tags class with the names that node settings write to and read from the workflow file. On the node I expose public constants such as ChannelTag, MeasureTag, CursorTag and ActiveChannelsTag, each pointing at the matching Tags entry. The settings reader and writer and the GUI can then refer to the node and never need a raw string. Every Tags value is a compile-time constant, so the node-side constants can be const and cost nothing at run time. The synchrony threshold and window size have no entry in Tags, so I keep them as literals on the node ("synchThreshold_perc", "windowSize_ms"). ComputeInterspikeSettings also writes "windowSize_ms", inside its own node_settings block. I leave that name local rather than push a shared meaning onto it.

The names must not change. Existing workflow files already use strings like "activeChannelExports" and "cursor", so the constants keep those exact spellings even where the identifier differs. That matters most for activechannelexports and measure_cursor. The usings for System.Drawing, System.Linq and System.Text look unused in this file, so I remove them. The build will confirm it.

A test should load a workflow saved before this work and check that every spike-measures setting comes back, then save it and diff the XML. Another test should run two spike blocks through the node and assert that the trace numbers of the second block follow on from the first.